The hero panel's code uses local names that say the opposite of what the values hold, and that makes the layout and tinting logic hard to follow. The lists named "purchased…" actually gather items the player does not own, and a comment has to warn about it. Other names are vague: a "random" item is really the last one seen, a "maxX" is a row count, "cursor" images belong to heroes, and a helper returns something called "ourWay". Rename these so each name matches its meaning. Behaviour must stay exactly the same, with no visible difference in the panel.

In the item layout routine, three lists called purchasedSword, purchasedHelmet and purchasedOther are filled only when ownedItems does not contain the item's template. So they hold unowned items. A comment above that branch admits as much ("Despite the names…"). After sorting by rarity, each list has the matching owned-item list (swords, helmet, other) appended. By then each list is a whole display column, unowned items first. The row loop walks these columns up to the longest length, maxX. It pads short columns with fillers and swaps equipped items for fillers. The loop is really about columns and rows, and the names hide that.

The cause is simply naming. Nothing computes a wrong value, but someone reading purchasedSword, or the comment that has to argue with it, will reason wrongly about which items go where. I'll rename the three lists to swordColumn, helmetColumn and otherColumn. That describes what they end up as, not what they first collect. I'll rewrite the comment to say the *Column lists first collect unowned items, so the order stays clear. I could have named them unownedSword and so on. But once the owned lists are appended that name is wrong too, and "column" stays true from the fill through the row loop. maxX becomes rowCount, which matches the comment that already explains the row count as the longest column. randomItem becomes lastItem. The existing comment already says it is the last non-null item used as the filler template, and there is nothing random about it.

AddFillerItem takes its list as ref List<Item> tempItems. Renaming that parameter to column, and updating its doc comment, keeps the helper consistent with its callers. That doc comment notes that adding to the list extends the column so the loop sees the new length. That growth inside the loop matters and the name should point to it. Nothing about the ref passing or the Add call changes.

Two smaller spots get the same treatment. In the hero tinting loop, cursorImages holds the Image components of a hero entry, so heroImages fits. The j == 1 tint rule and its comment about the template child order stay as they are. In GetEquipedWithout, ourWay collects the equipped items from every slot except the given type, so otherSlotItems says what it returns. The odd type comparison there, and the spelling of GetEquipedWithout and SortyByRarity, I leave alone. Those names may be used elsewhere, and renaming them is a separate job.

For edge cases, all of these are locals or parameters, so no other file or serialized field can refer to them. Renaming does not touch any Unity inspector data. I need to make sure every use inside each method is renamed, especially the eighteen column references in the row loop. A missed one would either fail to compile or, worse, bind to a name that happens to resolve. Since lastItem is null only when there are no item views, the filler path behaves as before. A null template still never reaches Instantiate when items is empty, the same as today.

For tests, the behaviour must be identical. A test should build a mix of owned and unowned swords, helmets and others, with one equipped. It should check the order of children under rootParent, the number of fillers (for example 5/2/3 giving 5 rows with 3 and 2 padding fillers), and hero image colours for bought, buyable and unaffordable heroes. GetEquipedWithout should still return the other two slots' items for each type.